An IP video source never learns whether its stream actually connected or timed out. The videowall raises IP-connected and IP-connection-timed-out notifications, but the source ignores them, so it cannot react to a failed or successful connection. Each IP source should receive these notifications while it exists, exactly once, and stop receiving them after it is closed.

Today, when ipStreamID is 0, the source creates the stream with CreateIPSource, configures recovery and latency, and never looks at the videowall's IPConnected or IPConnectedTimedOut events. The handlers Videowall_OnIPConnected and Videowall_OnIPConnectedTimedOut are probably already present on the class, but nothing attaches them. The fix is to subscribe in that same branch, just before CreateIPSource, so that a notification raised during or right after creation is not missed. When the stream is reused (ipStreamID is not 0), the subscription from that first creation is still in place, so nothing more is needed there.

Opening can run more than once on the same object, so I remove both handlers before adding them. Removing a handler that is not attached does nothing, and this guarantees a single subscription instead of duplicates firing twice. In the close path, just before DestroyIPSource, I detach both handlers so a destroyed source stops receiving notifications and the videowall does not keep it alive. The handlers probably need to filter by their own ipStreamID, since every source gets every event; that still needs a look. A test should open a source twice, fire the event, and confirm the handler runs once. After close, firing the event should not call the handler.